The count of jobs assigned to an employee ignores the setting that hides finished jobs. It reads a system value under a key and an answer value that do not match the stored setting, so switching skjul_ferdig_jobb on has no effect. The count should honour that setting whenever the position has field filters. Several other settings elsewhere are also read under mismatched keys or answer values and need the same correction.

Right now the job-count path reads the system value for FORANSTALTNING_FILTRE_PA_PFELT and compares it to the invariant-culture text of wtSystemSvar.Aktivert. The setting that actually controls this is skjul_ferdig_jobb, and it is probably stored with the Ja answer code. So the lookup most likely comes back null or with a different code, and useFiltrePfeltTjenester ends up false. I will read skjul_ferdig_jobb and compare against ((int)wtSystemSvar.Ja) as invariant-culture text. The null check and the filtrePfelt.Count > 0 guard stay in place. I keep the variable name and the call to NrOfJobsAssignedToEmployee so the change stays local, and I rewrite the comment so it says what the flag means.

The edge cases stay as they are. A missing value, any value other than the Ja code, or a position with no field filters all leave finished jobs in the count. The same mismatch shows up in other places: the core-time check (NOEN/IKKENOEN become Ja/Nei), the export keys, the locale and absence-code mappings, the resign-delete days and the municipal integration flag. All of these need their enum keys lined up with the stored ones. A test should show that the flag is true only when there are filters and the stored value equals the Ja text. It should be false for a null value, for another code, and for an empty filter list.